The DPAPI demo names its optional-entropy byte array `Entrpy`. That is a misspelling, and it makes the sample read sloppily for people learning how ProtectedData works. The variable should be spelled correctly so the example is clear and easy to search. Its behaviour has to stay exactly as it is now.

In the CurrentUser example, a six-byte array `Entrpy` holds the values 1 through 6. The code passes it to ProtectedData.Protect and then to ProtectedData.Unprotect, and the comment above it explains that Unprotect only succeeds when given these same entropy bytes and scope. The name is simply misspelled. For a teaching sample that matters, because readers copy names and may search for "entropy". I'll rename the local to `Entropy`. It's a local, so a plain rename is enough and nothing outside this method can depend on it.

What I have to watch is that every use changes together. The declaration, the Protect call and the Unprotect call must all point at the same array. If any one keeps the old name the build fails, so the compiler catches a missed spot. The byte values, the scope and the printed output all stay as they are. Since nothing observable changes, I don't need a new test. Building and running the demo to confirm the round trip still prints the original text is enough.